When the UDP search dialog is constructed, the device search starts right away, before the window is shown. Its button and list updates can then run off the UI thread. The search should begin only once the window is visible, keep every control update on the UI thread, and free the UDP channel when it finishes.

Today InitializeCustomization creates autoSearchThread on Proc_SearchDevice and starts it right away, during construction. Proc_SearchDevice is meant to reach controls only through Invoke. Before the window is shown, the form probably has no handle yet, so the Invoke guard can fall through and the controls (likely btn_Search's Enabled among them) get touched on the worker thread. The fix is to defer the Start into a Shown handler, so the handle exists before the thread runs. I prefer that to adding more guards inside Proc_SearchDevice. The existing Sleep(200) stays in place; it neither helps nor hurts.

At the end of the search there is also a path where the UDP command channel, tracked by UdpHelper.IsUdpInited, stays open. When that flag is set, I clear it and call USearch_Close. The test should construct the dialog without showing it, wait, and check that the search button is still enabled. It should then show the dialog, pump messages until the search thread dies, and assert that every EnabledChanged fired on the UI thread.